The configuration editor's system settings controller is tied to the existing system settings type, so illuminant/observer and density status cannot come from the database. The controller should work against a model that a database-backed store can provide, so that each change persists immediately.

Right now ControllerSystemSettings holds its model as an ISystemSettings, both in the field and in the constructor parameter. The database-backed class keeps the values in the single row of the SystemSettings table. It implements IModelSystemSettings from ConfigurationEditor.View.Data, not ISystemSettings, so it cannot be handed to the controller today. The smallest fix is to retype the field and constructor parameter to IModelSystemSettings and import that namespace. The controller only needs get and set for IllumObs and DensityStatus, so I don't see the need for an adapter wrapping the database class as an ISystemSettings.

The places that build the controller probably still pass an ISystemSettings. They need a look and should pass the database implementation instead. If the row is missing, ExecuteScalar returns null, or the stored text is not a valid enum name, and then Enum.Parse throws. That is worth knowing. A test should check that the controller pushes view changes through the model setters and reads the initial values from the getters, using a fake IModelSystemSettings. A second test should check that a set followed by a get returns the same value against a real table.